The code that rewrites the installed configuration file is hard to read. Every attribute read or write is wrapped in a cast to XmlNode that does nothing, and the uninstall paths put needless parentheses around `targetDirectory`. This covers queue paths, log file names, the distributor service's MSMQ path, message queue settings and the CPLEX temp path. Anyone checking which attribute gets which value has to look past this clutter. The wanted outcome is simpler, readable code. The rewritten configuration, the uninstall command lines and the failure behaviour when an expected attribute is missing must all stay exactly as they are.

This part of the setup code opens the deployed XML config, finds specific elements, and overwrites attribute values. It sets `queuePath` on the first child of the first `distributionStrategies` element. On the first sink matching `sinkName`, it keeps only the file name of `fileName` and places it under `Repository\Log Files` in the setup target directory. On the "Enterprise Library Logging Distributor Service" `distributorService` element it sets `msmqPath`. For each `messageQueue` it calls `UpdateMessageQueueNode`, which sets `path`, `queueName` and `friendlyPath` together. Finally it sets `tempFilePath` on the first `cplex` element to `bin\CPlexTemp` in the setup target directory. Every one of these accesses is written as `((XmlNode) node.Attributes["x"]).Value`.

That cast does nothing. The string indexer on `XmlAttributeCollection` already returns an `XmlAttribute`, and `XmlAttribute` derives from `XmlNode`. Casting it to `XmlNode` only widens the static type, and `Value` resolves to the same property on the same object either way. Dropping the cast to read and assign `node.Attributes["x"].Value` directly is therefore purely cosmetic. The same is true of `Path.Combine((targetDirectory), @"Bin")` in the two uninstall paths, where the extra parentheses around a plain variable change nothing.

The code hints at other routes, but I am not taking them. I could switch to `XmlElement.SetAttribute`, or use `GetNamedItem` with null checks, so a missing attribute is created or skipped instead of failing. That would change behaviour, and the comments say plainly that these attributes must be present or the assignment throws. This is a readability cleanup, so I keep every lookup, every loop, every `break` that stops after the first matching sink or distributor service, and every string literal exactly as it is.

The edge case to think about is a missing attribute. Today the indexer returns null, the cast of null to `XmlNode` succeeds, and reading or writing `.Value` throws `NullReferenceException`. Without the cast the indexer still returns null and `.Value` still throws the same exception at the same point. The existing comments about required attributes stay true. Names are still matched with `Equals`, which is case-sensitive, so matching does not change either.

Nothing outside these methods should need to change. The signature of `UpdateMessageQueueNode` stays the same, and both uninstall blocks still build the same `/u "<dir>\Bin"` argument for `NeoSetupInstallServices.bat`. Other parts of the file probably use the same cast pattern, and those still need a look so the style ends up consistent. I will not widen the scope past simple removal of casts and parentheses.

A test should show that the output does not move. It can rewrite a sample config that has the distribution strategy, the named sinks, the distributor service, the three message queues and the `cplex` element, then compare the saved file byte-for-byte with what the current code produces. That includes the `FormatName:DIRECT=OS:.\Private$\` prefix and the lowercase `.\private$\` friendly path. A second case can remove one required attribute, such as `queuePath`, and check that a `NullReferenceException` is still thrown. For uninstall, it is enough to check that the process arguments and the batch file path are built the same as before.